Reward cards are handled inconsistently. Cards chosen through Add are created straight into the pile's own dealing container, while cards granted by curse and encounter tokens are made in the deck manager's offscreen container. The token cards are also looked up through the general card registry and cast, not through the modifier and encounter tables. Rewards now record which fortune brought them, and token rewards need to state plainly that they have none. All reward cards should be created and resolved the same way.

Right now the Add branch of this container calls Card.Create with m_dealingContainer and an empty callback, stepping through the enumerator a frame at a time. The curse and encounter branches call CardManager.Instance.GetCardById with the token's CardId, cast the result with "as" to ModifierCard or EncounterCard, and create the card in deckMgr.OffscreenContainer. So Add rewards start in a different place than token rewards, and the token lookups go around the data tables that describe these cards.

For Add I route creation through DeckManager, which gets an entry point that runs Card.Create into OffscreenContainer with an empty callback. Putting the container choice there means callers stop picking containers themselves. For the tokens I resolve the entry with TableManager.Instance.ModifierTable.Find and EncounterTable.Find, matching on Id. I add local aliases, ModifierCardEntry for ModifierCard and EncounterCardEntry for EncounterCard, so the entry types read clearly at these call sites. Each CardRewards.Entry built for a token now sets Fortune to null, because a token's reward is not brought by a fortune.

Some edge cases need a look. Find probably returns null when a token's id is not in its table, just as the old "as" cast did for a wrong type, so Card.Create still needs a guard against a null entry. Anything that expected Add cards to start in m_dealingContainer, such as the layout code that moves them afterwards, needs checking now that they start offscreen. Tests should pin three things: Add rewards are created in the offscreen container, a curse or encounter token resolves to the table row with its CardId, and token rewards carry no fortune.